The probe keeps drifting on its own after a restart, and after closing help or after the round ends, because the last stick direction it saw is still applied. Restarting should leave the probe at rest in Ready. Move input ignored while help shows or after a win or loss should also leave it at rest, so stale input never steers it later.

Right now OnMove returns early while Help.IsVisible or once _gameState is Win or Lose, but it never touches _axisMove. The move that was in effect before that point stays stored and probably keeps being applied wherever _axisMove is read. The same happens on restart. The restart path zeroes Rigidbody.velocity and puts the probe back at _startPosition, but the remembered axis survives, so the probe drifts out of Ready. The release sent while help is open, or after the round ends, is dropped, and that leaves the old push in place. I'll clear _axisMove in both early returns and in the restart path. Ignoring the input and discarding the held axis is the behaviour I want. Blocking the force where it's applied would only hide the stale value until play resumes.

For tests, a restart followed by a wait should still match the ready frame. After a win, sending "Move 0 0" should change nothing. After "Help", "Move", "Help", then "Move 0 0", the probe's x velocity should settle into a small range. The doc comment on OnMove should say that ignored input also lets go of the last move.